The battle tests leave three things unchecked. Nothing covers the first run of a fresh install, which should pass through the CG frame into tutorial stage 11000, step through every tutorial talk, and finish in the lobby with the tutorial remembered as done. Nothing covers what a killed monster drops: picked-up gold should add to the result's gold, and runes should add to its rune count. The boss-stage test also never checks the final score. These are core player paths, and a regression in any of them would go unnoticed.

The boss-stage test, ABossStageIsClearedByTheBossKillAlone, shows that monster kills leave stage 10003's BossKill condition unmet, that a stun holds the boss, and that killing the boss brings up the result panel with bGameSuccess set. It never checks the score. A bug that dropped the boss's points or counted a kill twice would still pass. I want to assert the exact score from Global.Result.GetCurrentScore(): 100 + 200 + 300 + 5000. The three small values are probably the monsters and the 5000 the boss, but I still need to confirm that against the stage data. Its comment also needs fixing. It says the boss comes from the stage's boss row. Per the job description, the boss actually arrives through the alarm once the monsters are gone, when condition 5, BossKill, applies.

The tutorial is the biggest gap. I want a test that starts from Harness.Fresh() and calls GameHost.StartLogin(), so it behaves like a real first run. It waits for the game scene's StartPanel and asserts the stage is 11000. Then it drives MoveTutorial through its own Click() rather than poking its internal state, because the buttons are what a player uses. Before several clicks I wait for the step button to become active in the hierarchy, since several talks only open after time passes or a condition is met. The move step expects a drag. Rather than simulating touch input, I move the player's transform left by 5 and back, running frames between the moves. That has the same effect on the position the tutorial watches.

The fight part has several edge cases. After the move step, the current step should be TStepA_7, and the wave manager's IsSpawnSkip should be false. After the fight talk, the player's ShotSkip should be false. A monster may not be targetable the moment it spawns, so I wait until some actor is in MOVE before shooting it. The skill talk only appears once the gauge fills, so I wait for the button again. After clicking the USpecialGauge, I check that the player is in special mode and that Time.timeScale is 1, because a skill that froze time would stall the rest of the test. To reach the clear-bonus talk, I keep shooting every live moving monster each frame until Explain_Center_UI shows. The last click should log in again and land in FRAME_LOBBY with "tutorialOver" set to true.

For drops, I use ToStage(10001, 1), wait for a moving monster, record the current gold, and shoot the monster until its HP reaches zero. Then I collect the LootItemInfo objects that have an Item_Attribute. The test has no physics step, so I send OnTriggerEnter with the player's collider to each one, which is what the trigger would do. After about 30 frames for the fly-to-counter effect, gold should rise by the sum of the gold items' Get_Value. The Rune_Red count should equal the number of rune drops. No loot with an attribute should still have its collider enabled. The rune check assumes runes land in the Rune_Red count, and I still need to confirm that this holds for every rune drop.

None of this runs unless the host can build the objects. GameHost probably needs to load the item prefabs the loot pool spawns. Its spec resolver also has to fill references inside [Serializable] field objects, fall back to an ancestor with the field's name, and accept registered prefabs through "@path". The Acc() helper and the process-reset logic that GrowthTests keeps privately belong in Harness, so the new social tests can share them. I still need to check that Harness.Fresh() does that reset.

The tests should pin down these outcomes: the exact boss-stage score, every tutorial step transition, the tutorialOver flag at the end, gold and rune totals matching what was picked up, and every collected drop disabled.